Two choices are forgotten when the game restarts. Turning vibration off in settings comes back on after a relaunch. Finishing the tutorial still shows it again next time. Both should persist across launches, as the controls choice already does, so players don't repeat them every session.

Right now `VibrationCheckMarkEnableDisable` flips `checkMarkVibration.enabled` and stops there. `DeactivateTutorial` hides `tutorialPanel` and does nothing else. Nothing reaches PlayerPrefs, so on the next launch both fall back to their defaults. The fix is to write to PlayerPrefs at the point the state changes. For vibration I write after the if/else, using the checkmark's resulting state: 0 when it is enabled, 1 when it is disabled. That keeps one write no matter which branch ran. For the tutorial I store 1 under "tutorial" when it is deactivated. `ResetTutorial` says the player won't skip the tutorial next time, so it probably already clears or overrides that key. Still, I need to confirm the startup code reads "vibrationsettings" and "tutorial" with the same keys and meanings.

A test should toggle vibration, relaunch, and check that the checkmark comes back unchecked. It should then toggle vibration again, relaunch, and check that it is checked. It should also finish the tutorial, relaunch, and check that resetting the tutorial makes the tutorial piece spawn again on start.